Typing something that is not a plain number into the PWM boxes (Pwm_X_On, Pwm_Y_50, Pwm_Y_75, Pwm_Y_Max, Pwm_X_P) can crash the debugger instead of showing the usual range message. Letters, stray symbols or a value too large to parse all do this. Pwm_X_P also accepts 32, although its message says the range is 0~31. When Pwm_Y_On is above the limit set by Pwm_Y_50, the slider does not stay at the clamped value. Bad input should be rejected quietly or with the existing prompt, and limits should match what the messages state.

Right now each KeyDown logic method checks only for an empty string. After that it calls Convert.ToInt32 on the text twice to compare it with the range. Any text that is not an integer, such as "abc", "1.5" or a number beyond int, throws, and nothing catches it, so a typo in a field takes down the tool. The Pwm_Y_On handler near the top of this section is worse. It runs System.Convert.ToByte on both sPwmYOn and sPwmY50, so any value above 255 throws as well as any non-numeric text.

I'll replace the double Convert.ToInt32 with a single int.TryParse folded into the same condition. A failed parse then takes the same path as an out-of-range value: the existing MessageBox with the range text. The user already understands that prompt, and I don't need a second message. A try/catch around each handler would also stop the crash, but it is heavier and hides the reason. TryParse keeps the check next to the bounds. For the Pwm_Y_On path there is no prompt in that spot, so a failed parse of either string simply returns and changes nothing. The other handlers in the project that parse speed and PWM text need the same guard so they behave alike.

While I'm in the Pwm_X_P handler, the upper bound is wrong. It rejects values above 32, but the message says 0~31, so 32 slips through. I'll make the bound 31 to match the message. Further down, that handler reads textBox_PwmXON with Convert.ToByte to compare half of X_On against X_P. That box can hold garbage even when X_P is valid, so I'll fall back to slider_PwmXON.Value when it doesn't parse. The slider always holds a usable value and reflects what was last applied. The Convert.ToByte on the X_P text itself stays as it is. By then int.TryParse has accepted it and confirmed it is in 0..31, so it should convert without trouble.

The Pwm_Y_On clamp has a logic slip. When byPwmYOn is greater than byPwmY50 (which already has 16 added), the code writes the clamped value to the textbox and slider. It then falls through and sets the slider to byPwmYOn anyway, which undoes the clamp. Returning right after clamping fixes that. I keep the +16 offset and its byte cast as they are. Changing that arithmetic is outside this fix.

Edge cases I'm watching: the empty-string early returns stay as they are. Leading or trailing spaces and a leading sign are handled by TryParse the same way the old Convert calls handled them, so valid input keeps working. Negative numbers still parse and then hit the lower-bound check and its message. I'm not changing what the handlers do after a successful check beyond the X_On fallback.

A test should cover these cases. Typing non-numeric text into each of the five boxes and pressing the key shows the range prompt with no exception. Entering 32 into Pwm_X_P is now rejected. Setting Pwm_Y_On above Pwm_Y_50 plus 16 leaves both the textbox and the slider at the clamped value. With junk in Pwm_X_On and a valid Pwm_X_P, the comparison runs against the slider's value and does not throw.